When a meter is priced by average utility with a monthly maximum cap, the years after the base year are capped against the wrong bill. With twelve base-year bills ending on or before the escalation date, the cap should carry forward from the last of them, the December bill that the monthly maximum screen saves. Instead it is taken from one bill earlier. Projected totals after the base year come out wrong. They should use the last base bill's maximum, escalated from there, just as the other scenario calculator already counts bills.

The monthly-maximum calculator decides how many bills belong to the base year with GetSelectedBillCountByDate. That method walks the bills while each EndDate is on or before the escalation start date, then decrements the count if it is above zero. Its own comment says so: with 13 bills and 12 ending by the date, the result is 11. The sibling calculator does no such subtraction, and its comment even points at this difference. Because of the decrement, the selected base stops one bill short. A maximum saved on December 2023, which is the entry the screen writes for the last base bill, is not the one carried into 2024.

The decrement is the fault, so I am dropping it rather than moving the escalation date back a month or adding one at the call site. Either of those would leave two counting rules that disagree. The doc comment becomes "bills ending on or before the date," and both calculators' comments say plainly that 12 bills ending by the date give a count of 12. A date before the first bill still yields 0, since the loop never advances.

The test should pin down the end-to-end result. I build a two-year project with MakeProject. I set the meter to AverageUtility with PricingMaximumKind.MonthlyMaximum and an escalation date of 2023-12-31, and save a 0.12 $/kWh maximum ending that day. The bills run at roughly 0.15 $/kWh, so the cap binds. With 0 % escalation, December 2023 must total 0.12 × 1120 and December 2024 must total 0.12 × 1240, and no error should be recorded.